When the pipe client connects to a server whose identification does not match, it correctly sends nothing, but it then keeps that connection open instead of releasing it. That holds the other server's pipe and leaves the client's next Connect stuck on a stale stream. The client should always let the connection go after one exchange.

Right now the client reads the server's identification and compares it case-insensitively with serverIdentification. Only when they match does it write the message and then close PipeClient and set it to null. The server reads one message per connection, so closing there is correct. On a mismatch, though, the client writes nothing and never closes. The foreign server then waits on a connection that never ends, and the client's PipeClient still points at that stream, so the next Connect probably does not create a fresh one. The fix is to move the Close and the reset outside the if, so they run after any handshake. Keeping two copies of the cleanup, one per branch, would only invite drift.

In the test, I make a NamedPipeServerStream with a random name that answers "OtherServer". The test then checks that the server's ReadString returns an empty string within 10000 ms. That pins down two things: no message leaks to the wrong server, and the client actually disconnects instead of hanging.